The shared Encrypt/Decrypt helper still uses Triple DES, with an MD5-hashed key when hashing is requested. We want it moved to AES, with the "SecurityKey" setting hashed by SHA-256 in the hashing case. The Base64 text in and out, and the Encrypt/Decrypt signatures, must stay as they are so the login and password code keeps working. Values decrypted with Decrypt must come back exactly as they went into Encrypt.

Today CreateCipher builds a TripleDES instance. Its key is either the UTF-8 bytes of the "SecurityKey" app setting or the MD5 hash of those bytes. Encrypt and Decrypt then run EncryptEcb/DecryptEcb with PKCS7 and convert to and from Base64. I am swapping the algorithm inside CreateCipher to Aes, and SHA256.HashData replaces MD5.HashData in the hashing branch. SHA-256 yields 32 bytes, which Aes accepts directly as a key. In the unhashed branch, the raw setting must now be 16, 24 or 32 bytes for AES, so that path probably needs a look at how it is configured. The public methods, the padding mode and the Base64 wrapping stay unchanged, so callers need no edits. The summary comment changes to describe AES and SHA-256.

Anything already stored in encrypted form under Triple DES, such as passwords in hist_users, will not decrypt under the new cipher. How that data is re-encrypted or reseeded still needs a look. GenPasswordDecrypt also has to be fixed. It currently upper-cases the Base64 text before decrypting, which corrupts it, and it decrypts id + pass instead of stripping the id from the decrypted value. A test should pin the round trip of GenPasswordEncript and GenPasswordDecrypt, with and without an id. It should also check that login against freshly encrypted rows succeeds.